The torrent code no longer builds for the older .NET target we still ship, because it relies on library pieces that target lacks. It also lacks a settled place to put a manager that only fetches a magnet link's metadata. The wanted outcome: the code builds there, leftover cleanup still spares every manager our downloads hold, and metadata-only fetches get a folder of their own.

When the set of known managers is built under Lock, it is given ReferenceEqualityComparer.Instance, and that type is missing on the older framework. The same goes for Path.TrimEndingDirectorySeparator, which Normal elsewhere no longer uses. As far as I know, TorrentManager does not override Equals, so the default comparer already compares by reference and I can just drop the argument. I still need to check that claim before I rely on it. If a manager did compare equal to a leftover for the same torrent, the cleanup could stop a live download. I'll reword the comment so it says this is the reason, rather than naming a comparer that is no longer passed.

I also want a single helper that gives a metadata-only manager its folder: a "Finding" directory inside the engine's cache, with a subfolder named by the hex of Hashes.V1OrV2. If there is no CurrentEngine, or CacheDirectory is empty, it falls back to the temp path. In VB, a Nothing string compares equal to "", so a Nothing CacheDirectory is covered too. Its callers still need a look. Tests should check two things: Known keeps every Entries manager, and the folder built for given hashes, with and without a cache directory set.